Several multiplayer flows misbehave and the network tests do not catch them. A stadium picked on the single-player screen is not the one the server screen shows or the match uses. In the online room list, room names overlap instead of sitting on separate rows. A trail crash is scored on every peer, so the server can count one kill twice. Creating a server on a port that is already in use leaves the menu stuck on a creating or waiting screen. Each of these should behave correctly and be covered by a test.

The network tests drive two game processes through text commands and check the screen dump. The server test picks a stadium on the server screen itself. The online test creates one room and checks one name. The kill test checks the victim's view and waits for the server's score. None of them exercises the four faults I now need to pin down.

The causes sit in the menu and trail code. `Network.InitializeServer`'s result is ignored. The online path goes on to the creating/testing state, and the local path sets `posicaoMenuAtual = 750` no matter what, so a busy port leaves the user stranded. The connection test result is also read once and not polled, so an undetermined result is treated as done. Room rows are placed at `Utils.H(10 + i*10)` while each label is 35 tall, so the names overlap. `TrailHitMultiplayer.OnParticleCollision` scores on every peer that sees the collision. And the server may start the match without the stadium shown on its screen. The fixes are to check the return value against `NetworkConnectionError.NoError` and go back to screen 710 with `podeCriar` restored, to poll `Network.TestConnection()` and skip `Undetermined`, to space rows by 40, to require `NetworkView.isMine` on the victim, and to copy `lCnStadiunsCurrent` into `NetworkViewEvents.estadioSelecionado` when the server starts the match. Letting only the owning peer score seems better than having the server deduplicate, because ownership is already known locally.

For the stadium, I change the server test to pick the stadium on the single-player screen, go back, and assert that the server screen shows "Stadium: 1" before clicking Create. For the room list, I find the room file the server wrote in `pasta` and write a second one beside it, naming the file by swapping the port in its name. That room is "Outra", marked Full, on port 25100. Then I expect "Rooms Found: 2", pull each label's y position out of the dump with a regex, and assert the gap is 40. The regex relies on the dump's "label \"name\" (8, y," form, and parsing an empty group would throw, which is an acceptable failure.

For double scoring, after the victim shows Player 2 with one death and the server shows Player 1 with one kill, I make the server replay the same crash with a `hit` command and assert the score stays at one kill.

For the busy port, I start a new test with two processes. The first creates an online server. The second tries Create online and must still show the Create button without "Creating Server...". Then it goes back, tries a local server on the same default port, and again must still show Create without "Waiting players...". The `wait 0.1` gives the menu a frame to react. I add `System.Text.RegularExpressions` for the row check.